Project loading is only covered at the level of reading the root patch file into its data object. Nothing checks that loading an embedded project through the real loader gives a graph that actually runs. Unknown nodes, links, nested patches, parameter values, the global control layout and timeline tracks on nested nodes are all unchecked. Separately, when the timeline binds a track to a node parameter, a pin name that has been renamed is computed and then ignored, so such tracks can fail to bind. I want loading an embedded project to be verified end to end, and timeline tracks to find their parameter under its current name.

The existing test only reads "/root.flt" from the embedded "SeldaVik.Tests.app" files with `PatchDTO.LoadFromString` and asserts fields of the DTO: version, patch type, a single lfo node, one exposed parameter, the group and the link pin. That shows the file parses. It says nothing about whether `ProjectLoader` turns it into a `MainGraph` that evaluates, or whether the optional files bind to the right nodes once they exist.

In the timeline deserializer, `parameterName` is set from `versionRenamer.GetPinName(node.Metadata.SystemName, parameterName)`. The following `node.NodeContainer.GetParameter` and `node.FindPin` calls both still pass `commonData.ParameterName`, and a comment admits this. So a track saved under an old pin name never matches a renamed parameter, and it silently falls through both branches. The fix is to pass `parameterName` to both lookups. The precedence stays as it is: a parameter first, then a pin only when no parameter matches.

For the test I want the real container wiring, not a hand-built graph. So I will compose an Autofac container that follows `CompositionRoot` for the pieces that compile in the test project. It uses `NodeInstanceFactory` as `INodeInstanceProvider`, which is probably the player's per-node child-scope factory. That lets a node's constructor take an `IUniqueIdProvider` from its own scope, and the gain node records it. The test nodes, a source and an always-run gain, live in the test assembly. A small concrete subclass of `AssemblyNodeLister` for `RootPatchNodeAttribute` gives metadata tied to `RootPatch` and acts as its own builder. `GlobalNodeLister.Scan()` then picks them up from the domain. I use `NullVersionRenamer` and `NullSystemNotification` to keep the setup small. This means the renamed-pin path itself is not exercised here, only the normal binding through it.

The embedded project has to change to carry this. The root patch needs a source, a gain, a subpatch "Sub" titled "Inner" holding an "InnerGain" node with a fixed id, and a node of an unknown type named "Gone" with a link from it. The app files also need a global layout and a timeline file. Because a timeline file now exists among the resources, the embedded-filesystem test that expects `FileNotFoundException` for "/timeline.json" has to ask for a name that really is missing. "/clips.json" stays absent. `AppFiles` becomes internal so it can be shared.

Edge cases worth pinning down: the unknown node must be kept as a placeholder in `InvalidNodes` and not make the load fail, and the link from it must be dropped, leaving exactly one link. Parameter values come from the file, so evaluating gives 3 times 2, which is 6. Nested lookup must work both ways. `FindNodeRecursive` finds the inner node, its `ParentPatch` is the subpatch node's patch, that patch's parent is the root, and `FindPatchRecursive` returns the title "Inner". The layout probably refers to ids that do not exist, and those should be skipped so that only the nested "InnerGain" control appears.

The assertions: the layout has grid snap 20 and one control with snapped bounds (1, 2, 3, 1). The timeline has a single track, and `GetTrack` on the inner node's "Gain" parameter returns that same track. There is one ruler at time 4. With handles that make the curve a line from (0, 0) to (2, 4), seeking to 1 and evaluating sets the gain to 2. `GainNode.Last` is static, so each test loads a fresh container, and the one test that reads it does so right after its own evaluate.